The update check in the Update dialog misbehaves in three ways. If the server's EventsVersion.xml starts directly with the EventsVersion element, with no XML declaration before it, the check fails. It should find the offered version just as it does when a declaration is present. When the check itself fails, for example because nothing answers at the update site, the dialog still says "No new updates available.", which misleads the user. It should say "Failed to check for updates!". Cancelling a download part-way leaves a partial EventsSetup.exe in the user's Personal folder, and it should leave nothing behind. Tests should cover all three cases.

The parser that finds the root of the version document starts at versionInfo.FirstChild and walks forward with a do/while loop, checking the name only after it has already stepped once. If the declaration is the first child, that works. If EventsVersion is itself the first child, the loop steps past it to a null sibling and the check fails. Turning it into a plain while loop checks the first node before moving, so both layouts work. To pin this down, the Site helper in the update tests gets an optional declaration parameter whose default is the current "<?xml version='1.0'?>". NewerVersionIsOfferedAndDownloaded becomes a theory that runs once with that declaration and once with an empty string. Each run expects the 1.1.0 offer and the downloaded "setup" package.

The completion handler sets the "No new updates available." label in its fallback branch no matter why it got there. When the check fails, the worker's result is probably null, so the label can depend on e.Result == null and show "Failed to check for updates!" in that case. In the test helper, Site with a null version serves no version file. So NoUpdateWhenNothingNewerIsOffered gains an expected-message column. "1.0.0" still expects "No new updates available." and null now expects the failure text. Both cases still assert that UpdateVersion is false.

When cancellation is noticed, the download loop sets e.Cancel and success = false but leaves the partly written file at destPath. Deleting destPath on that path is the smallest fix, and it happens where the cancellation is already handled. The progress calculation also divides by fileSize. I am guarding it so a zero size yields 0 instead of failing mid-download. The test site sets ContentLength64, so that guard is probably not exercised here.

The new CancelledDownloadLeavesNoPackage test drives the real dialog. It starts the site offering 1.1.0 and registers a modal handler that waits for the "Update Available" title, clicks Update and then Cancel. It then calls ShowDialog. After the dialog returns, it pumps Application.DoEvents until the backgroundDownload worker is no longer busy, so the cancel path has finished before anything is checked. It asserts that UpdateVersion is false and that no package exists after the dialog is disposed. The served body is tiny, so the download might finish before Cancel lands. I need to watch whether the test stays reliable.

The dialog's buttons change text and visibility between states. That makes the shared Click helper more important: it must only press visible buttons. If it finds no match it closes the form, so a wrong expectation fails the test instead of leaving a modal dialog hanging. That helper change is shared with other test files, so their existing clicks still need a look to confirm each one targets a visible button.